In NetUtility, the code that posts the "recipe fetched" top-tip message builds its JSON in a local variable called `isnj`. The name says nothing about what it holds, so the code is hard to read. The variable should be renamed to something descriptive, with no change to behaviour, as part of a wider clean-up of cryptic local names.

Right now, inside the loop over items, any item that is not skipped gets a new MiniJson.JsonValue called `isnj`. The code sets its "type" to 10002 and its "msg" to the localized "top_tip_recipe_fetch" text, formatted with the item's name from KnapsackManager. The object is then passed to MessageManager.AddMsg. The only problem is the name. `isnj` is unclear and does not tell the reader that this is the message payload.

I'll rename it to `msgJson` in its declaration, its two Add calls and the AddMsg argument. This matches the other renames in the same clean-up, such as `savedLog` and `refreshText`. The variable is local and lives only inside that loop body, so no other code refers to it. Nothing else needs to change, and behaviour stays the same, so no new test is needed. A test of the existing top-tip behaviour would still pass: a type 10002 message with the formatted recipe name should reach MessageManager.